The jump physics code in JumpObject is hard to read and maintain because nearly every local variable has a meaningless name such as num, num2, num13 or flag. This covers the jump-height calculation, the normal and skill jump setup, the horizontal and vertical movement updates, the landing checks and the conveyor movement. Anyone tuning jump feel or chasing a movement bug has to work out what each number means first. I want these locals to have descriptive names that follow the project's naming style. Game behaviour and all the arithmetic must stay exactly as they are.

The file mixes several kinds of movement math, and the locals give no hint of what they hold. GetJumpUpDistance turns gravity times mass into a force, uses it to derive the time to the apex, and then computes the rise. _InitNormalJump picks the min and max jump speeds depending on whether the bottom platform is a Spring. It then scales by charge percent, passive and buff additions and the buff scale, clamps the result at zero, applies the spring and platform bonuses, and stores the result as aVelocityY. The skill jump setup reads a jump-up time and, for landing jumps, a target height. The horizontal, vertical and conveyor updates all use the same pattern: the speed times pUpdateDelta is split into whole units plus a remainder carried in an Extra1000 or Extra1000000 member. Because every value is called num-something, the reader has to rebuild this meaning line by line.

The project already uses prefixes: p for parameters, m for private members, a for public-facing fields. I'll add an l prefix for locals, so the new names fit that scheme. The names should describe the value, not the math step. Examples are lGravityForce and lJumpUpTime, lJumpSpeedMin, lJumpSpeedMax and lJumpSpeed, then lMoveSpeed, lMoveDistance1000, lMoveDistance and lExtraMoveDistance for the fractional-carry blocks. The vertical update also needs lGravityDelta1000000, lGravityDelta and lExtraGravityDelta. The eased skill-jump curve gets lXFactor, lXMinusOne and lYFactor, and the pre-landing check gets lPreLandingY and lCoordX. The value remembered before gravity is applied becomes lLastVelocityY, and the trap event found on landing becomes lLandingTrapEvent. The boolean passed to aOnBottomPlatformLandingDelegate is true when no skill is playing or the skill is a combo up jump, so I'll call it lIsComboUpJump, the meaning the delegate presumably expects.

The three nearly identical fractional-carry blocks suggest pulling them into a shared helper. I'm deliberately not doing that here. Extracting it would mean passing the remainder members by reference and touching control flow in the hottest update paths. A pure rename keeps the risk near zero and makes a later extraction easier to review on its own. For the same reason I won't touch the casts, the long versus int widths, the divisor constants or any comparison operators, even where they look worth revisiting.

The main hazard in a rename is C# scoping. A local in a nested block may not share a name with a local in an enclosing scope of the same method. In the vertical update, lLastVelocityY lives at method scope and is reused in the falling loop. The lMoveSpeed and lMoveDistance names inside the gravity branch must not clash with anything declared later in that method, and I need to confirm that. The skill init keeps the existing jumpUpDistance local alongside the new lJumpUpTime and lJumpUpTargetY, so those must stay distinct. Every use of a renamed local has to be updated consistently, especially where a value like lLastVelocityY is reassigned inside the loop.

No other file should need changes, because only method-local identifiers change. Public fields, delegates and method signatures such as GetJumpUpDistance(int pVelocityY) keep their names. I should still check that nothing relies on reflection over parameter or local names, which is unlikely.

To verify, the project must compile cleanly, and movement must be bit-for-bit identical. A useful test would drive a JumpObject through a fixed sequence of update deltas, covering normal and spring jumps, accelerated and constant skill jumps, a landing jump and a conveyor platform. It would record the coordinates and velocities each frame and compare them against the same run before the rename. Any difference would point to a mistyped substitution.